In the group-building code for supplemental geometry, a few local names say the wrong thing about what they hold. A list of PMI ids is called `tokenPmiIds`, a lambda parameter over view names is called `other`, and a list of NX geometry objects is called `listGbds`, as if it held group-building data. Please give these locals accurate names so the PMI and view grouping logic reads correctly, with no change in behaviour.

The code builds group names for supplemental geometry. For each geometry with PMI links, it looks up `gbd.supplementalGeometryToPmiIdMap`, sorts the resulting `List<uint>` of ids and aggregates them into a "PMIGroup" name. For views, it sorts the view names tied to a geometry and aggregates them into a "ViewGroup" name. Later it walks `gbd.groupNameToSupplementalGeometryMap` and passes each value to `AddCurvesAndPointsForGroup`. Three names mislead here. `tokenPmiIds` suggests tokens, but the variable holds plain PMI ids. `other` in the view aggregate hides the fact that each item is a view name. `listGbds` reads like a list of `gbd` objects, but the map's values are geometry lists, elsewhere typed as `List<NXObject>`.

I'll rename them to `pmiIds`, `viewName` and `geometries`. Each is local to its block or lambda, so only its own uses need updating. I still need to check that none of the new names is already declared in an enclosing scope. If one were, C# would reject the shadowing, but the compiler would catch that, so it is low risk. The aggregation seeds, separators and sort calls stay untouched, so the group names produced must be byte-for-byte the same. Any existing test that checks the PMIGroup and ViewGroup name strings should keep passing unchanged, and that is the thing worth pinning down.